The section-element class in WelviVio.HVAC exposes its accessors and setters under meaningless names such as WOLZrDwC6p, saOlEFbZVY and n2TZRenMN5. Anyone reading the marking code has to look up each name to learn that it returns the operator type, the element, the vertical flag, the linked flag, the location line or the mark points. It also offers two identical getters for the element. Callers should read plainly, with one clear name per accessor and no duplicate getter. Behaviour must not change.

The class keeps m_type, m_element, m_isVertical, m_isLinked and m_points. Each has a trivial getter or setter under an opaque name. The one computed accessor builds a fresh HYLine from a Grid's Curve, or otherwise from the element's LocationCurve. There are two element getters: Y66ZBbBLii and an already readable GetElement. Both return m_element, so the opaque one is pure duplication. I will drop it and keep GetElement. The other methods get names that say what they do: GetOperatorType, IsVertical, IsLinked, GetLocationLine, GetPoints, SetVertical, SetElement, SetOperatorType, SetPoints and SetLinked. The existing comments on the getters already describe them, so the new names can follow those comments.

I am renaming rather than adding readable wrappers beside the old names. Wrappers would leave two names for everything, which is exactly the problem the duplicate element getter already shows. The bodies stay the same, including the Grid-or-LocationCurve branch in GetLocationLine, so behaviour cannot shift. Any new name that clashed with a member already in the class would break compilation. GetElement already exists, so removing the duplicate rather than renaming it to that name is what avoids the clash.

Every caller has to move with the rename. The grouping and marking code calls WOLZrDwC6p many times in its type checks and Y66ZBbBLii to reach the Document. I will go through the other references in the project as well, probably the setters and GetPoints wherever section elements are built. While I am there, the mark container's Ip2lAAkjit becomes GetMarks and the Strings helper becomes GetString. A clean build is the main check. A small test should pin down that each setter round-trips through its matching getter, and that GetElement still returns the element passed to SetElement.